The doc comments on the key-binding defaults in GlobalSave say the pan keys have secondary defaults. The defaults no longer give any key a secondary binding. The comments should describe the behaviour as it is now, so readers aren't misled about fallback for secondary bindings.

Two summaries in GlobalSave describe how defaults work. The one on GetKeyCombination says a missing default, "such as a secondary for most keys", gives null. The one on GenerateDefaultKeyCombinations says only the pan keys have secondary defaults. Both comments take it as given that some keys ship with a secondary binding in defaultKeyById under the true inner key. The defaults no longer do that, so the comments are stale. I'm only changing documentation, not behaviour. The lookup logic stays as it is: a saved entry still wins even with a null key, and a missing default still returns null.

I'll reword the example in the first comment to "any key's secondary". I'll also state plainly in the second that no key has a secondary default. Before writing that, I should confirm in the body of GenerateDefaultKeyCombinations that nothing still adds a true entry. Nothing new needs testing, though an existing test could assert that GetKeyCombination(k, true) is null for every key when nothing is saved.